The trace printer no longer builds against the regenerated TracePrintGenerated definitions. The IP-version enum members the ApiNet module uses for formatting addresses and address:port pairs have new names, and other generated enums and type IDs were renamed as well. The goal is for the trace print wrapper to compile again against the current generated definitions, with unchanged output for IPv4, IPv6 and unknown-version addresses, including the bracketed IPv6 host:port form.

The address formatter switches on Version.ValueInt cast to NET_E_IP_VERSION. For an unknown version it prints "?". For version 4 it reads the "V4[-1]" ordinal and prints it through NetIpAddress.Version4BodyToString. For version 6 it reads the "V6[-1]" dump and prints it through Version6BodyToString. The endpoint formatter checks for version 6 so it can wrap the IP in brackets before appending ":port". All of this uses the old member names NetInvalidIp, NetIpVersion4 and NetIpVersion6. The generated enum now exposes VERSION_UNKNOWN, VERSION_4 and VERSION_6, so the build fails. I map each member to its counterpart and leave the logic alone.

I could cast to raw integers instead. That would hide any future renumbering, so keeping the symbolic names is the better choice. The same regeneration touches other files: unknown-id sentinels become MAX, the message group GroupCc becomes CC, and generated type IDs now use descriptive names such as KER_T_TRACE_CORE_ID. Several enums the CC/CP modules formatted with are gone, so those places fall back to printing the raw number. I should still check that VERSION_UNKNOWN carries the same value NetInvalidIp did, so that "?" keeps showing up for the same input. A test should format a v4 record, a v6 record and an unknown-version record, and check that the v6 endpoint output is "[addr]:port".